The cloud drive tests claim that clearing the Dropbox token disconnects the drive, and one test does this by setting the token on the User in code. But the User view offers no way to disconnect any drive; it only has the connect actions. The tests and their header should describe only what a user can actually do, so they stop implying that a disconnect feature exists.

Right now `ClearingTheDropboxTokenDisconnects` connects through `SettingsDropboxConnectAction` and opens the current user's detail view. It then sets `DropboxAccessToken` to null, commits, and checks two things: `DropboxConnected` is false and the Dropbox list is empty. No user can do this. The token is not something the view lets a user clear, so the test reaches into the model. The file header states the same thing as a feature ("Clearing the Dropbox token disconnects it"). Read together, the suite says the program has a disconnect path when it has none.

I could add a real disconnect action and test it through the UI. That would be new behaviour nobody asked for, though, and the task is to make the tests describe the program as it is. So I am deleting the test and rewriting the header to say plainly that there is no disconnect, only the connect actions.

The rest of the header stays. That is the connect-by-pasting-a-code flow, where the tokens are kept and the root folder is listed afterwards, plus the case where an unknown refresh token reads as not connected, which is still a genuine user-facing outcome. The connect tests in this file stay unchanged. Nothing else in this file depends on the removed test.